The seeding helpers in TorteRex.ScoringEngine.ViewModel.Helpers have misspelled or unclear local names. Examples are "Overrall", "aktual", "qualifing", "inserLCQ..." and "WithoutCaring", which don't say what the values are. They make the tie-break, profile-lookup, late-registration and LCQ insertion logic harder to read and search. Rename them to correct, descriptive English and leave behaviour unchanged.

In this file, a local counter named finalPositionOverrallDictatingTie starts at 1. It is raised to the largest FinalPositionOverall among each view model's RaceEntries, with a missing position counting as 1. It is then passed as the last argument to the tie-break calculation. The only problem is the "Overrall" misspelling. I rename it to finalPositionOverallDictatingTie everywhere it appears: the declaration, the comparison, the assignment and the call argument. The Max expressions and the comparison stay exactly as they are. Because the variable is local, nothing outside this method refers to it, so there is no wider fallout.

I do the same cleanup in the sibling helpers. aktualDriverProfile becomes driverProfile, and "aktual" in a comment becomes "current". qualifingRounds becomes qualifyingRounds. eventSeedingViewModelsWithoutCaring becomes eventSeedingViewModelsOnTime, which matches its IsLate != true filter. inserLCQResultsAtPosition becomes nextLCQInsertPosition, which sets it apart from the insertLCQResultsAtPosition it copies and reflects that it advances each iteration. These are all locals, so no public API changes. No new test is needed beyond the existing seeding tests passing unchanged. A build will check that no reference was missed.